In the order-filling code, the local lists that collect a product's simple and group modifiers are called "required…Modifiers". They are built by keeping every modifier whose maximum amount is above zero, so they hold every allowed modifier, not just the required ones. The comments above them already say they are candidates added "when required or when requested". The misleading name makes readers think optional modifiers are already filtered out. Both methods that do this should use names that match what the lists contain. Behaviour must stay exactly the same.

In both methods, the simple and group modifier lists come from product.GetSimpleModifiers(PriceCategory) and product.GetGroupModifiers(PriceCategory), filtered to MaximumAmount > 0. That filter keeps anything that may appear at all. Whether a modifier is actually added is decided by the Where clause that follows: MinimumAmount > 0, or the item's Modifiers holding a matching ItemNumber. For group modifiers the match is against any entry in x.Items. So the local variables requiredSimpleModifiers and requiredGroupModifiers hold allowed modifiers. "Required" only applies after the second filter. The comment above each block already calls them candidates that are "allowed at all", so the code and its comment say different things.

The fix is a rename to allowedSimpleModifiers and allowedGroupModifiers in both places. That matches the maximum-above-zero filter and the existing comments. I could rename the ForEach lambda parameters (requiredSimpleModifier, requiredGroupModifier) as well. But by the time they are bound, the MinimumAmount-or-requested filter has run, so each one really is a modifier that will be added. "Required" is loose there but not wrong in the same way, and I'll leave those names alone to keep this change small. Another option is to materialise the second filter into its own variable named for the modifiers to add. That restructures the code for no behavioural gain, so I won't do it.

The variables are locals inside the method bodies. Each is declared with var, used once in the following statement, and not used again in the lines I'm touching, so nothing outside these methods should reference them. I still need to check the rest of each method to be sure there is no later use. The null-conditional ?. on both the GetXModifiers calls and the variable uses stays as it is, so a product with no modifiers for the price category still skips filling. The calls to FillOrderItemsSimpleModifier and FillOrderItemsGroupModifier keep their arguments. The 101 hunk passes session, orderStub and productStub. The 177 hunk passes product, session, primaryComponent, orderStub and cookingItemCompound.

Edge cases don't change because the logic doesn't. A modifier with MaximumAmount of zero is still excluded even if the item requests it. A modifier with MinimumAmount above zero is still added even when not requested, with a null requested entry from FirstOrDefault. A group modifier still matches when any of its items' product numbers appears among the requested ItemNumbers.

No new test is needed, since this is a pure rename. Existing tests for order filling should pass unchanged. If coverage is thin, a useful test would confirm these cases. First, an optional modifier that is allowed but not requested is left out. Second, an allowed modifier that is requested is added with the requested entry's quantity and price. Third, a required modifier that is not requested is still added. Fourth, a modifier with zero maximum is ignored even when requested.